Arcs added to an open drawing have no test showing that they come back intact. After adding an arc, looking it up by handle should give an arc with the same start and end angles. Otherwise a broken angle round-trip could slip through unnoticed.

The existing tests in this class open a drawing with OpenDrawing and check things like the active layer. They never add an arc and read it back. An arc is the entity most likely to be garbled on a round-trip, because its angles can be converted, normalised or swapped on the way through. A circle or line would not expose that, which is why I want a test aimed at arcs specifically.

The test builds a CadArc at (1, 1, 0) with radius 2, start angle π/4 and end angle π/2, then adds it to drawing.CadObjects. Next it fetches the object with GetCadObject(arc.Handle) and uses Assert.IsType to confirm it is still a CadArc rather than some more general type. Last, it compares CircularArc3d.StartAngle and EndAngle to 9 decimal places, so floating-point noise is tolerated. I pick angles below π so that any wraparound or swap of start and end would show up clearly. No production code changes unless this test fails.